The sizing-standard page of the new-sizing wizard offers every medium type in its Medium combo, including mediums that no sizing standard handles. Choosing one leaves the standards list empty. The combo should offer only mediums that at least one sizing standard takes.

Today the grid control sets up cellMediumValue with Utils.SetupGridCellCombo, passing the whole MediumType enum, the profile's stored medium and the selection handler. So every enum value shows up, whether Sizing.GetStandards returns anything for it or not. I will keep the setup call and then filter. I walk the combo items from the end so removals don't shift the indexes I still have to visit. I parse each EnumInfo value back to a MediumType and drop the item when GetStandards returns no standards for it. After that I select the stored medium by name and hook up SelectionChangeCommitted myself, instead of letting the helper do the selection before the items are pruned. If the profile's default medium has been filtered out, the combo should stay on the first remaining item. I still need to check that SelectComboboxItemByUnitName leaves the selection alone when nothing matches.

The direct call to MediumTypeCombo_SelectionChangeCommitted stays in place, so the standards and units combos are rebuilt from whatever medium ends up selected. The test drives NewSizing with Gas and API520Sizing up to Wiz000SelectSizingStandardPage. It reads the private grid and cell through reflection and asserts the exact ordered list of offered mediums: Gas, Liquid, Saturated steam, Superheated steam, Wet steam, Two-phase flow. That pins down both the filtering and the order.